When an item on the scene is set to skip the pick-up animation, clicking it gives the player nothing unless the same object also carries a checkpoint-change component. Items like a plain rope should land in the inventory on click. A checkpoint should still be set when one is present.

In OnColliderClickInventoryChange, the pointer-down handler spawns the effect. If ignoreItemPickAnimation is off, it starts AnimationProcess. Otherwise the else branch is guarded by GetComponent<OnColliderClickCheckpointChange>() != null. So an item that skips the animation but has no checkpoint component falls through silently. Its InventoryChangeObject components never call ChangeInventory, and the click does nothing useful. The guard mixes two independent concerns: the inventory change should depend only on the animation flag.

I'll make the else branch unconditional. It always runs ChangeInventory on every InventoryChangeObject, and only the ChangeCheckpoint call stays behind the null check. That keeps the existing order for objects that have both components. I'd rather not require a checkpoint component on every such item, because a rope-like pickup doesn't need one. A test should pin down that a thing with only OnColliderClickInventoryChange and ignoreItemPickAnimation set ends up with its key in the inventory after being pressed.